Exporting a report to an Excel workbook (.xls2, written as .xlsx) or to CSV ignores the connection given on the command line whenever the report has a subreport saved with a different database and a user without a password. The main report or its subreport then reads the wrong base or fails. Both exports should use the command's logon for the report and every subreport, just as the other formats already do.

Today ExportWithEngine does not reuse the report that DoExport has already prepared. It opens a fresh ReportDocument from pCmd.ReportFile with a temporary copy, calls SetDatabaseLogon with the command's login, password, server and DB only when Login is not empty, and re-applies each parameter whose TypedValue is not Nothing. That second document never gets the connection replacement the library applies to the loaded report. Subreports therefore keep their saved connection, and so do /authwin and B1H mode, where the login is probably empty. That is the bug.

Rather than patching the fresh document to copy the subreport logic, I'll export the document the library already has configured. CrystalLibTools' report wrapper gets a read-only Document property that returns its ReportDocument. ExportWithEngine keeps only the output-directory creation and exports that document, so clsCommand no longer needs to be passed down through ExportReport. That call site changes too, and the doubled parameter handling goes away. The test saves a report and a subreport both pointing at pg_catalog as "nobody", exports with Logon to .xls2, and checks that sheet1.xml in the .xlsx contains "public" twice, once per section.